When "all one-dimensional codes" (EveryOneD) is chosen as the barcode format, the Android scanner only reads ITF barcodes. A Code 128 label, for example, is ignored, so users who pick this option cannot scan most ordinary product labels. The option should recognise every common linear format: Codabar, Code 128, Code 39, Code 93, EAN-13, EAN-8, ITF, UPC-A and UPC-E. While in this renderer, it should also stop leaking its beep player and asset descriptor. It should stop holding toggle-scanning handlers on elements it no longer shows.

The renderer builds a dictionary that maps each Helpers.BarcodeFormat to an AndroidView.BarcodeFormat, then loops over it to configure the detector. Every entry maps one to one, except that EveryOneD maps to AndroidView.BarcodeFormat.Itf alone. That explains the bug: choosing "every 1D code" narrows the detector to ITF. The Android formats are probably bit flags, so I will map EveryOneD to the OR of Codabar, Code128, Code39, Code93, Ean13, Ean8, Itf, UpcA and UpcE. I prefer this to adding separate entries or special-casing EveryOneD in the loop, because it keeps the table the single source of truth. I still need to check that the loop combines the mapped values with OR rather than replacing them, so that picking EveryOneD alongside other formats still works.

While I am here I want to fix three lifetime problems. The AssetFileDescriptor from OpenFd is never closed. MediaPlayer.SetDataSource takes its own hold on the file, so I can close the descriptor right after that call. The player itself is never released, so Dispose should call _playerBeep?.Release() next to the detector cleanup. The null check matters because a setup that fails at OpenFd is only logged and leaves _playerBeep null. In OnElementChanged, the early-return branch for a replaced or removed element only detaches the button clicks. The toggle handler, probably subscribed further down, stays on the old element. I will detach Element_OnToggleScanning from e.OldElement there. I have to guard it, because that branch also runs when OldElement is null and Element is null.

For tests, the formats scenario should save EveryOneD, reopen the lines page and feed a Code128 capture. It should then check that an order line appears. Under the old mapping that capture would be ignored.